On the FixedDocument wrapper, and on the other element wrappers, calling a Remove_ method for a mouse or stylus event does not detach anything. A handler the host added with the matching Add_ method keeps firing after removal, for events such as MouseMove, MouseWheel, QueryCursor and StylusDown. Hosts that subscribe and unsubscribe often keep getting callbacks they no longer want, and the handlers stay alive. Removing a handler should detach exactly the subscription that Add_ made for that handler on that object, and it should behave the same way across all the wrapped events.

Each Add_ method here wraps the host's handler in a fresh lambda that casts the event args to the wrapper type, then attaches that lambda with +=. Each Remove_ method builds a second lambda with the same body and detaches it with -=. Both lambdas capture the same Event, but they are still two distinct delegate instances. The CLR matches removal by delegate equality (same method and same target), and these two lambdas differ in both, so the -= finds nothing to remove and quietly does nothing. That is the cause of the bug: the wrapper that was attached is never kept, so Remove_ has no way to name it.

My fix is to remember the wrapper when it is attached and get the same instance back when removing. I want a shared registry, ClrEventCallbacks.Instance, with two calls. KeepHandler stores the wrapper under a key made from the event name, the target object (_FixedDocument here) and the host's Event delegate, and returns the wrapper for +=. TakeHandler looks up that key and returns the stored wrapper for -=. I considered keeping one dictionary field per event inside each wrapper class. That would repeat the same bookkeeping in this file, in the UIElement, FrameworkContentElement and FixedDocumentSequence wrappers, and in further files. One generic helper, typed by the CLR delegate type (MouseButtonEventHandler, MouseEventHandler, MouseWheelEventHandler, QueryCursorEventHandler, StylusDownEventHandler, StylusEventHandler), keeps each call site a small edit. The lambda body and the existing null check stay as they are.

TakeHandler still receives a freshly built lambda. If nothing is stored for the key, it should return that lambda, so -= stays the harmless no-op it is today rather than throwing. Duplicate adds need care too. A comment in the FixedDocumentSequence wrapper says that adding the same host handler twice makes it run twice per event. So the registry must hold more than one wrapper per key, and each take must release exactly one. Otherwise a single remove would leave an orphaned subscription behind. The target object has to be part of the key, because one host handler may be attached to several documents. The event name strings must match exactly between each Add_/Remove_ pair, so I will compare them carefully, since one typo would bring back the silent no-op. Null handlers are still skipped by the existing guard, so they never reach the registry.

The same pattern has to go into every Add_/Remove_ pair for the affected events in the other wrappers: UIElement, FrameworkContentElement, FixedDocumentSequence, and whatever further wrappers follow this generated shape. The overloads that take a DelphiObject and FunctionPointer probably need a look too, to see whether their removal has the same identity problem.

The registry holds strong references to wrappers, targets and host delegates while subscriptions are live. That is acceptable, because the event itself already roots them. Since Take removes the entry, balanced add and remove calls leave nothing behind. Unbalanced adds without removes keep entries alive, just as the event subscription does.

Tests should pin down several things. Add a handler, remove it, then raise the event: the host must not be called. Add the same handler twice, remove it once, and it should be called once. Removing a handler that was never added must not throw. Attach one host handler to two FixedDocument instances, remove it from one, and the other must keep firing. I would cover at least one event of each delegate type, because the generic argument differs between them.